The Wii U custom controller component subscribes to Rewired's input-source update event even when no matching controller is found. Its handlers then run against a null controller and throw every update. It also initializes before Rewired may be ready and never unsubscribes when destroyed. Initialization should be robust, and a missing controller should only log an error.

Right now Initialize adds OnInputSourceUpdate to ReInput.InputSourceUpdateEvent before it looks up the controller for ControllerTag. If the lookup leaves _Controller null, it logs an error, but the handler stays attached and dereferences null. Awake also calls Initialize unconditionally, even though Update already has a path that waits for Rewired and retries. Calling into ReInput.players before ReInput.isReady is probably the wrong order. I'll subscribe only in the branch where _Controller is found, and guard Awake with ReInput.isReady so the Update retry handles late readiness.

I could null-check _Controller inside the handler instead. But then a useless subscription runs every frame, and the real problem stays hidden. Since nothing ever removes the handler, I'll add OnDestroy to unsubscribe. That keeps the static event from holding a destroyed component, and removing a delegate that was never added is harmless. _Initialized still gets set when the lookup fails, so it won't retry. A test should check that no handler runs when the tag doesn't match, and that destroying the component detaches it.